The ceiling loft test in the model tools tests does not match how real ceilings are picked. It names the fake ceiling object after the bare room id and passes that id into the modeling view. It also checks loft height against only the first non-empty mesh under the model, which can miss part of the geometry. The test should model a real ceiling object's naming, measure the height across all of the loft's meshes, and check that the saved decor attaches to the ceiling's identity.

The test builds a ceiling GameObject named with the plain roomId, parents it under a "Ceiling" object, gives it a mesh and a collider on the layerToDD layer, then calls MaterialControl.EnterModelingView(ceiling, roomId). A real ceiling in the plan probably carries a prefixed name rather than the bare room id, so the test is not exercising the same path that production picking takes. I want the object named "ceiling_" + roomId. I'll pass ceiling.name to EnterModelingView so the id always tracks the object, rather than a second hardcoded string that could drift. The save check then expects a decor whose AttachId equals ceiling.name, which is the same value handed to the view. I'm inferring that the view stores whatever id it receives as the decor's attach id. That still needs a look in the save code.

The height check has its own weakness. It takes the first MeshFilter with a non-null, non-empty sharedMesh under loft.model and reads its bounds. If the loft is built from several sub-meshes, the first one may not span the full profile. Then b.size.y may not reflect OnceHeight at all. I'll gather every non-empty mesh into a list, start from the first one's bounds and encapsulate the rest. The size then covers the whole loft. This assumes the sibling meshes share one local frame, which probably holds for a single loft model. If no mesh is found, indexing meshes[0] throws, and that is an acceptable test failure.

The test should pin down three things. Submitting 0.2 times the unit factor gives an OnceHeight of 0.2. The combined loft height is 0.2 to two decimals. Saving produces a decor attached to the ceiling's name.